The library does not build. JSON_RW_Class is written across several source files, but each file declares it as a separate full class and re-declares the same sender and settings-reader fields. It should compile as one class whose methods share a single set of those fields.

Right now this file opens with `public class JSON_RW_Class` and declares its own `jsonpostsendreceive` and `iniRead` (typed as `ReadWriteLogIni_NameSpace.ReadWriteLogIni`). Other files do the same thing: they either declare those fields again or initialise the sender with `new JSONPostSendReceiveClass()`. The compiler sees several definitions of one type with duplicate members. I could rename the classes apart, but callers expect a single `JSON_RW_Class`. So I mark every piece `partial` and delete the per-file field declarations. The already-initialised sender declared in one of the other files then becomes the shared one.

This also fixes a latent null problem. The comment here says the methods use these fields "without checking whether they are set", and they now get a sender that is actually constructed. I still need to confirm that `iniRead` ends up declared exactly once somewhere and point it at the new reader type. The stale `using ReadWriteLogIni;` lines have to go. The build itself is the test. On top of that, a freshly constructed object should be able to call a method from this file without a null sender.